When a bonus tile is set up, its number label is visible straight away, before the tile has been shown. The label's visibility at setup should follow the same enabled setting that showing the tile would apply, so the number doesn't appear too early.

At setup, BonusBehavior fills in the label's GUIText text, font size and font, but never touches its enabled state. Whatever the label object starts with sticks until Show or Clear changes it, so the number can be visible on a tile that hasn't been revealed. Show probably sets the label from labelEnabled. The simplest fix is to apply labelEnabled at setup as well, so the label starts out the way Show would leave it. I'd rather not add a separate hide-then-show step, because the tile already has that flag. I'll put a short comment next to the assignment so it's clear why it is there.

The play-screen test already checks the sprite name, the animator controller name, the label text and the font size right after setup. I'll add label.enabled to that check and expect false, which matches labelEnabled being off for this bonus in the scene. After Clear, the existing assertion that the label is disabled stays as it is.